The version-parsing code that builds registryVersion from Application.ProductVersion uses the cryptic locals tVers and tVer. It is easy to confuse which holds the major and which the minor part. Rename them so the code reads clearly, without changing its behaviour.

The block splits Application.ProductVersion on dots and parses the first element into tVers and the second into tVer with int.TryParse, defaulting each to 0. It then sets registryVersion to tVers * 100 + tVer. The comment above already explains this as major times 100 plus minor, with the third part as the fraction. The names differ by a single letter and say nothing about their role, so a reader has to work back from the comment to know which is which. I rename them to major and minor so the arithmetic matches the comment word for word.

This is a pure rename. Both variables are local to this block, so nothing outside it needs to change. The parsing, the 0 defaults, the vers.Length >= 3 branch and the note about a third part of 10 all stay the same. A test does not need new behaviour to cover. A check that a version like 1.2.3 still yields 102.3 would confirm the rename changes nothing.